The round screen looks up the Scrollbar component on ScrollBarControl every time it reads the value, including once per frame in Update. That repeated lookup is wasted work. Reading the scrollbar should skip it, and the panel switching must behave exactly as it does now.

Today ScrollBarControl is reached through GetComponent<Scrollbar>() in three places. At startup it sets value to 0 when LevelCurr is at most 16 and to 1 otherwise, then calls DrowScene. In Update it checks value == 0 every frame to choose between Sl_Left and Sl_Right. So the per-frame cost is a component lookup just to read one float. The simplest fix the code invites is to hold the Scrollbar itself and read value directly. I prefer that to keeping a GameObject field plus a separately cached component, because one typed reference is clearer.

This only works if ScrollBarControl is declared as a Scrollbar. If its declaration still names another type, it has to change in this file. The scene or prefab reference should be checked afterward, since a field whose type changed may come up empty in the Inspector. The behaviour stays as it is: the exact == 0 comparison, the <= 16 threshold and the activeSelf guards all keep their current form. A test should confirm that levels 16 and 17 open at values 0 and 1, and that a value of 0.01 still shows Sl_Right.